When a unit's survival trait saves it from a lethal hit, its HP stays at zero and the health-update loop keeps running. The unit is left hanging at zero HP in a broken state instead of carrying on. A surviving unit should instead go back to the HP it had just before the killing blow. Separately, in online skirmish, a dying object without a building component throws an error rather than being handled quietly.

In the Hitpoints update loop, m_DisplayedHP is lerped toward m_CurrentHP and clamped. Death is decided on m_DisplayedHP <= 0 combined with !CheckTraitSurvival(). When the trait fires, nothing is done. m_CurrentHP stays at zero or below, so the unit is effectively dead without dying. The loop's exit condition, m_DisplayedHP != m_CurrentHP, plus the shield check, may also not settle the way callers expect. The fix is to remember the displayed HP at the top of each iteration. If survival triggers, I set m_CurrentHP back to that value so the display climbs back on the next pass. Restoring to full or to 1 HP are the other obvious choices, but "undo the lethal hit" reads most naturally for a survival trait. I keep CheckTraitSurvival() evaluated only when HP is at or below zero, as it is now, because it may have side effects such as consuming a charge. An else-if branch then handles the real death. Because the lerp factor is 1.0, the previous value is probably the HP before this hit. That needs confirming if someone tunes the curve later.

The online skirmish destroy check calls GetComponent<TowerNode_Building>() and dereferences it unconditionally. Any non-building Hitpoints object would throw there. Adding a null check keeps such objects alive in online skirmish instead of throwing.

Tests should cover three cases: a lethal hit with the trait active restores the prior HP and leaves the loop; a lethal hit without the trait still runs the scoring and destroy path; a non-building object dying in online skirmish doesn't throw.